Pool keys, layer names and audio group names are written as raw string literals across the gun, enemy, bullet and player scripts. One typo fails silently at runtime, with a null pooled object or layer -1. These names should be referenced from one shared place so mistakes surface at compile time.

Right now GunBase.SpawnBullet asks the ObjectPooler for "Bullet" and sets the layer via LayerMask.NameToLayer("PlayerBullet"). Enemy, Bullet, Player and the gun subclasses do the same with their own literals: "EnemyBullet", "Bullet", "BulletIgnore", "PlayerNormal", "PlayerDash" and "SFX". Nothing checks that these strings match the pool entries, the project's layer list or the mixer groups. A misspelling just gives a null bullet, layer -1 or an unrouted sound, with no error. I'm moving each group into its own set of string constants (OPObjects, Layers, AudioGroups) rather than enums. The pooler, NameToLayer and PlayOneShotAtLocation all take strings, so constants slot in without changing those signatures.

The constants must hold exactly the current spellings, or behaviour shifts. Player's LayerMask.GetMask("Level") still needs a look, since it stays a literal for now. A test should confirm every constant resolves: NameToLayer is not -1 and the pooler returns a non-null object for each key.